The comments about the first linked action group only say that group 0 is skipped. They never say that it is the work-home move, so a reader may think steps or condition numbers are being lost. The comment on the line-move direction also fails to say which way CalculateAngleDegree points. The comments should state why and in which direction.

The step generation emits a [0000] line comment and then an EXSR to the work home subroutine. The step loop begins with the second group. The present comment says that the first group's actions are "never emitted as steps". That wording sounds like a defect. The fact that explains it is that group 0 is the work-home move alone, which never connects to the next action. The same unexplained skip appears in two other places, the condition lookups whose loops start at index 1. All three comments should say the same thing: the work-home move carries no condition, so skipping it is intended. No code changes. This is documentation only, so there is nothing new for a test to pin down.

In the LineMove case, nextMovingDirection comes from Vector2.CalculateAngleDegree(arrayPosition[1], arrayPosition[0]). The current comment gives only the argument order. A reader can't tell whether the result points forward or backward along the line. I'll say that CalculateAngleDegree(end, start) gives the direction from start toward end, so the moves continue along the line. That relies on the function's convention, which I should confirm in its body before writing it down.